Clicking a case template in the template tree, just to select it or to fill the case being edited, currently marks that template as modified. "Save all" then writes back templates the user never edited. Selecting or deselecting a template should leave its modified state untouched.

CaseTemplateConfigModel derives from BaseDataGridModel. Per the class comment, every property notification it raises sets IsChanged through the base handler. The IsSelected setter raises "IsSelected" on every write, so selecting or deselecting a row in the tree flips IsChanged to true. "Save all" probably picks templates by IsChanged, so a template the user only clicked gets saved again.

I could make the base handler skip IsSelected, but that handler is shared by other grid models, and I don't want to change their behaviour. Keeping the fix inside this setter is narrower: remember IsChanged, assign the value, raise the notification so the tree binding still updates, then put IsChanged back. The edge case is a template that is already changed. It must stay changed after a click, so I restore the saved value rather than clearing the flag. The class comment also needs to say that IsSelected is the exception. A test should check that toggling IsSelected keeps IsChanged at both false and true, and that PropertyChanged still fires for IsSelected.